The payment redirect and callback URLs we give to Alipay, ChinaBank and PayPal come out wrong when the shop is reached over HTTPS. The notify, return, show and cancel addresses are either forced to plain HTTP or garbled. The gateways then cannot call back or send the buyer back to the shop, so orders are never confirmed. These URLs should carry the same scheme, host and port the visitor actually used, on every payment page.

Right now each callback URL starts from a hard-coded "http://" prefix. It takes the host by calling Request.Url.ToString(), stripping the literal "http://", splitting on '/' and keeping the first piece. For an HTTP request that piece is host plus optional port, so it works. For an HTTPS request nothing is stripped, the first piece is "https:", and we end up with something like "http://https:/" followed by the ShopFolder setting and the page name. Even if that were fixed by hand, the scheme would still be forced to HTTP. I'll have the Uri itself return the scheme and authority with GetLeftPart(UriPartial.Authority). It keeps the real scheme and any non-default port, so the string slicing goes away. Then I append "/" and ShopFolder exactly as before, so the path part stays the same.

The same expression is copied across several payment pages: the Alipay notify, return and show URLs, the ChinaBank receive URL, and the PayPal return and cancel_return hidden fields. All of them need the same replacement, or some gateways will keep breaking. In the PayPal fields the "http://" sits inside the literal "value=" text, so I have to take it out there as well. Tests should check that an HTTPS request on a non-default port gives URLs with https, the right host and port, and the expected path. They should also check that a plain HTTP request gives the same output as before.